Backups have three problems. Two projects with the same file name in different folders share one pruning pool, so saving one can delete the other's backups. A library file that cannot be read while a backup is being made can leave an empty or partial entry in the zip. And a restore goes ahead even when the safety backup of the current libraries fails, which can overwrite real work with no copy kept. Pruning should only count backups of the same project, failed files should be left out of the archive cleanly, and a restore should refuse to run when existing libraries could not be saved first.

In the project-pruning path, the keep-list is built from every backup in the projects folder whose Name equals the project's file name without extension and that has no Reason. Name alone does not identify a project: two files called the same thing in different folders look identical here, so one project's saves push out the other's. Backups already record a SourcePath, so I will add a small SameSource check that compares full paths case-insensitively. A backup with no recorded source is still matched on its name, because older backups may lack the field and I do not want them to suddenly become unprunable.

When zipping libraries, the current loop creates the archive entry and sets its time before it opens the source file. If the open or the copy throws IOException or UnauthorizedAccessException, the catch logs and moves on, but the entry already exists in the archive, empty or truncated. I will read the file fully into a MemoryStream first, and only then create the entry and copy from the buffer. A failed read then leaves nothing behind. This costs memory equal to the largest single file, which I think is acceptable for library files. Streaming into a temporary entry and deleting it on failure is not a clean option with ZipArchive in create mode.

On restore, BackupLibrariesNow("before restoring") runs but its result is ignored. It probably returns null both when there was nothing to back up and when it failed. So I will only throw an IOException when it returns null and the library root still holds real content. Real content means files that LibraryLocation.IsHidden does not flag and that do not end in ".tmp". An empty or missing root can still be restored into. The check runs before the Gate lock and before the archive is opened, so nothing is touched when it fails.

Tests: the existing prune test should gain a same-named backup whose ".source" points into another folder, and assert that it survives pruning. The restore refusal and the zip behaviour on unreadable files also deserve tests if they can be set up practically.